The camera script keeps its three sound-effect sources in fields named with bare letter suffixes (A, B, C). Nothing in those names says which source plays the click, the hit or the money sound. To find out, a reader has to trace the fields back to the child lookups in Start. That makes playSound and the per-frame volume code harder to read and easy to get wrong when someone edits or adds a sound. The fields should be named for the sound each one plays. Behaviour should not change.

Right now Start sets up three AudioSource fields by looking up children by name. ASsfxA comes from "clickSound", ASsfxB from "hitSound" and ASsfxC from "moneySound". Update sets all three volumes from the "sfxVol" PlayerPref, with a default of 1, on every frame. playSound(byte id) maps ids 1, 2 and 3 to A, B and C. The letters hide which sound is which, so anyone reading playSound has to look back at Start to know that id 2 is the hit sound. That gap is what I want to close.

I'll rename the fields to ASsfxClick, ASsfxHit and ASsfxMoney so they match the child object names, and update every use: the declarations, the lookups in Start, the volume lines in Update and the switch cases in playSound. I could go further and turn the byte ids into an enum or make the sources an array. That would change the public signature of playSound, and callers elsewhere probably pass raw bytes, so they would all need editing. I'm keeping this a pure private rename. The fields are private, so nothing outside this class can reference them, and no other file needs to change.

The mapping has to stay the same: id 1 plays click, 2 plays hit, 3 plays money, and any other id does nothing. The volume defaults also stay as they are, 0.5 for music and 1 for sfx. A quick check in play mode should confirm that each id triggers the same clip as before and that changing the sfx volume setting still affects all three sources.